Several content-type behaviours have no tests, so a refactor could break them unnoticed. When a type's property map is assigned with keys that differ only by case, the result should be one entry that is the last one given, looked up case-insensitively, with order kept through JSON. Reading property JSON should pick the right property class from its type and item type, ignoring case, and reading the read-only interface should give a read-only object. An enumeration with no values should still be written as an empty list and read back empty.

The existing tests in ContentTypeTests check that a ContentType and its read-only view keep details such as image width and editor settings. Three behaviours they leave open are how Properties handles keys that collide by case, how the polymorphic property reader picks a concrete class, and how an empty EnumerationSettings serialises. Other test classes for permissions, metadata, references, enums and content item property values are being filled in at the same time. This part covers content types.

For key collisions I assign a map of "a", "Title", "b" and "title". The expected keys are "a", "b", "title". That means the later key replaces the earlier one and also takes the later position, not the first one's. A lookup by "TITLE" must return the BooleanProperty, which shows lookup ignores case. The same key order has to survive a Json.Write and Json.Read round trip. I pin the exact order because that is the detail a rewrite of the dictionary would most likely change.

For the reader I build one JSON object that covers each branch: an upper-case "DATETIME", a custom type with a contentType, an array of "Url", arrays of custom and of component items, a plain component, and a null entry that must stay null. Each must come back as the matching class (DateTimeProperty, GenericProperty, UrlListProperty, GenericListProperty, ComponentProperty, ComponentListProperty) with ContentType or Items.ContentType carried over. The mixed casing checks that type names match without regard to case. A separate read through IContentTypeProperty of a float with a minimum must give an IFloatProperty with Minimum 1.5 that is not the writable FloatProperty. That guards the split between read-only and writable models.

For the enumeration, a StringProperty with an empty EnumerationSettings must end its JSON with an enum object holding an empty values array, not drop the object. Reading that JSON back as StringProperty and as IStringProperty must give a non-null Enumeration with empty Values. If any of these fail, I should fix the model code rather than loosen the tests.